Night shifts that cross midnight are not recognised correctly. When a shift starts in the evening and ends the next morning, both the check "is the current shift different from this one" and the lookup "which shift code is active now" miss it. Before midnight the shift is never matched, and after midnight it is only matched from 02:30 onward. So anything that depends on the current shift goes wrong at night. The wanted result is that the whole span of a midnight-crossing shift, from its start time to its end time the next day, counts as that shift.

Both functions loop over `shiftTable` and, in the branch for shifts whose end is not after their start, compare the current time with `N1Time` and `N2Time`. The current time is built as `DateTime.Parse(GetDateTime().TimeOfDay.ToString())`, so it lands on today's date. `N1Time` and `N2Time` are parsed the same way. For a shift like 22:00 to 06:00, "now ≥ N1Time and now ≤ N2Time" can never be true, because today 06:00 comes before today 22:00. The evening half of the shift is therefore never caught. The fallback branch only checks "now ≥ 02:30 and now ≤ N2Time", so from midnight up to 02:30 nothing matches and the loop falls through.

I'll move the end bound to the next day with `.AddDays(1)` in the first comparison, so that the interval from start to midnight is matched. I'll lower the fallback's lower bound from the hard-coded 02:30 to 00:00, so that the after-midnight part is covered right up to `N2Time`. This keeps the existing branch shape rather than rewriting it into one TimeSpan comparison, which keeps the bool-returning and code-returning variants in step. Both bounds stay inclusive. I assume the preceding branch still handles ordinary same-day shifts, so widening the end here only affects crossing shifts, but that assumption needs a look. A similar shift-name check elsewhere also compares against the end on the same day and should get the same next-day treatment.

Tests should fix the current time and cover a 22:00–06:00 shift at 23:30, at exactly 00:00, at 01:00 (which used to fail), at 05:59, and at the 06:00 boundary. They should also check that a time well outside, such as 12:00, does not match. Both functions should agree for each case.